The CAN receive loop treats any nonzero message flag as "extended frame received" and also as an error frame, a hardware overrun and a software overrun all at once. Ordinary traffic therefore reports bogus errors and closes the channel. Each condition should fire only when its own flag is set.

After a successful canlib read, the receive loop runs four checks, and all of them test `Flags != 0`. So any message carrying any flag bit does four things. It is handed to the handler as a data frame. It raises CanStackError for "CanMsg_Error_Frame", "HardWareOverrun" and "SoftwareOverrun". And it calls canClose three times. A plain extended-ID frame is enough to tear the channel down. The flags word from canRead is a bitmask, so each branch should test its own bit with a bitwise AND: canMSG_EXT for delivery, and canMSG_ERROR_FRAME, canMSG_HW_OVERRUN and canMSG_SW_OVERRUN for the error paths.

One consequence needs care. A frame without the EXT bit, such as a standard-ID frame, is no longer delivered. The current `!= 0` test did deliver it, because canlib marks a standard-ID frame with the nonzero canMSG_STD flag, so behaviour for that case does change. A frame can still carry EXT and an overrun bit together, and then it is both delivered and reported, which seems right. The canClose calls pass `stat` and not a handle, which probably needs a separate look. A test should feed flag combinations into the loop and check that an EXT-only frame reaches the handler without any error, and that each error bit raises only its own message.